The data deserializer rebuilds reference identifiers from XML using named constructor arguments: selectedItemType, compoundKey and valueKey. The reference identifier constructors are to name these parameters after what they hold and after the XML elements they are read from: ResolvedItemType, AttributeAccessKey and ValueAccessKey. Until the deserializer passes the new names, the serialization code does not build. The attribute-keyword, IDed non-value, item-keyword and IDed value identifiers all need to keep deserializing exactly as before. That matters because stored data and the new round-trip tests rely on them.

Each reference identifier branch in the deserializer reads the elements it needs from xData. It converts ResolvedItemType through m_ConvertItemType, and AttributeAccessKey and ValueAccessKey through m_ConvertAttributeKey. It then passes the results to the constructor as named arguments. The names it uses are selectedItemType, compoundKey and valueKey. These probably describe how the identifiers are built elsewhere, not what they carry. Once the constructors of AttributeKeywordReferenceIdentifier, IdedNonValueItemReferenceIdentifier, ItemKeywordReferenceIdentifier and IdedValueItemReferenceIdentifier use resolvedItemType, attributeAccessKey and valueAccessKey, every call here stops compiling.

I keep the named-argument style and rename the arguments rather than switch to positional arguments. Named arguments guard against silently swapping the two key parameters of IdedValueItemReferenceIdentifier, since both have the same type. The new names also match the XML element names read just above each call, which makes the mapping easy to check by eye. The values passed stay the same. That includes the value access key, which still goes through m_ConvertAttributeKey. No element lookup changes either, so the XML format stays the same. I still need to look for any other callers in the solution that use the old parameter names, such as the builder and other serializers, and update them too.

The tests should pin down a full round trip through text for each identifier kind. That covers identifiers built through ReferenceIdentifierBuilder, including the attribute-keyword one, a directly constructed ItemKeywordReferenceIdentifier, and the configuration and constant identifiers. Each read-back value should equal the original. This would catch a mix-up between the attribute and value keys, which a rename alone would never reveal at compile time.